The backing field for the WriteValsAndCloseRequest command is spelled inconsistently: it reads as "writeValsAndclose" with a lowercase "c", so it does not match the property it backs. The field should carry the same casing as the property. Behaviour must not change.

The WriteValsAndCloseRequest getter creates a RelayCommand on first access and stores it in _writeValsAndcloseRequest. The command runs RequestWriteAndCloseNow and is enabled through IsWriteAndCloseEnabled. The only problem is the lowercase "c" in the field name, which breaks the usual pattern of the field mirroring its property. That makes the field harder to find when searching and looks like a typo.

I will rename the private field to _writeValsAndCloseRequest at its declaration and at the null check, the assignment and the return inside the getter. Because the field is private, references outside this class are unlikely. I will still search the project for the old spelling, since reflection or a string-based lookup would not be caught by the compiler. The public ICommand property name stays as it is, so bindings are not affected. No new test is needed. A build and a quick check that the command still fires and that its enabled state still comes from IsWriteAndCloseEnabled are enough.